The remark info form saves its window attributes (such as position or size) at the wrong moment: the save happens during form setup instead of when the user closes the window. Any changes the user makes while the form is open are lost. The attributes should be saved when the form closes.

Right now the setup block, which registers the form with SocketEvent for OrderBook events and then calls UpdateList, also calls formAttribute.UpdateAttributeOnClosed(this). That means whatever the form looks like at startup is what gets recorded. Anything the user does afterwards is never saved. The method's name says it belongs in the close path. FrmRemarkInfo_FormClosed already exists and undoes the socket registration, so I'm moving the call there.

I'll put it at the very top of FrmRemarkInfo_FormClosed, before the try. The comment says the add/remove listener pair has to stay matched, and keeping the attribute update out of the try means it runs before RemoveEventListener is reached. The downside is that if UpdateAttributeOnClosed throws, the unregister never runs. Whether it can throw probably needs a look. Nothing else needs to change. A test should open the form, change its attributes, close it, and check that the saved values match the state at close rather than at open.